Running the external check process can hang or throw. The timeout passed in is not honoured: reading the output still blocks until the process ends, and asking for its exit code fails if it has not finished. A slow or stuck process should not hang or crash the notifier.

Today the code starts `proc`, calls `WaitForExit( timeout )` and ignores whether it returned true, then calls `StandardOutput.ReadToEnd()` and reads `ExitCode`. If the process runs past the timeout, `ReadToEnd` blocks until it closes its output, so the wait bought nothing. `ExitCode` throws if the process has not exited, and only `Win32Exception` is caught here. There is a second trap. Output is read only after the wait, so a process that writes enough to fill the pipe stalls on the write. The wait then times out even though the process would finish on its own.

I will start `ReadToEndAsync` before waiting, so the pipe drains while the process runs. I will only take `readTask.Result` and `ExitCode` when `WaitForExit` returns true. On a timeout, `output` and `retVal` keep their prior values. Tests should pin three cases: a normal exit returns the right code and text, large output no longer stalls, and a process that runs past the timeout returns without an exception.